The variable names that hold the volume's file system name (such as "NTFS") are inconsistent and misleading. In the entry point it is called `FileFormat`, which suggests a document format. In the two volume-information helpers it is called `FileSystemInfo`, which reads like the .NET `FileSystemInfo` type and hides it inside those methods. Anyone reading the NTFS check has to work out that these are all the same kind of value. Please give the value one clear, consistent name everywhere it appears, with no change to behaviour or output.

Today `Main` reads the OS version, and if it is at least 5.0 it calls `GetDriveInfo` and stores the result in a local called `FileFormat`. Otherwise it sets that local to an empty string. It then compares the local ordinally with "NTFS" to decide whether to set up the application data folder. `GetDriveInfo` and `GetInfo` each fill a ten-space buffer called `FileSystemInfo` through `GetVolumeInformation`. They trim it, drop its last character, print the length and return it. So one conceptual value, the name of the volume's file system, goes by two different names, and neither describes it well.

The problem is naming. `FileFormat` suggests a file's content format rather than a volume's file system. `FileSystemInfo` is worse, because the file uses `Directory` and so probably imports `System.IO`, and there `FileSystemInfo` is a type name. A local with that name shadows the type in both helpers, which is confusing to read and would get in the way if someone later wanted the real type there. The Win32 API also calls this output the file system name buffer, so `FileSystemName` matches both the meaning and the call it comes from.

I'm choosing a plain rename of the locals over restructuring. The two helpers are near-duplicates and could be merged, and the string handling after the call could be reworked. Those would change behaviour or move code, and this task is only about clarity. Keeping it a rename means the control flow, the `Strings.Space(10)` buffer, the `Strings.Len` size argument, the trim-and-remove step and the `Console.WriteLine` calls all stay exactly as they are. Renaming to the same identifier in `Main`, `GetDriveInfo` and `GetInfo` is fine, because each is a separate method-local scope with no collision.

The renamed local in the helpers is passed by `ref` to `GetVolumeInformation`. Only the argument expression changes there, not the extern declaration or its parameter names, so marshalling is unaffected. I need to catch every use in each method, including the `ref` argument and the `Strings.Len` argument in the same call. Missing one would either fail to compile or, if it happened to bind to the `System.IO.FileSystemInfo` type, produce a confusing error. Beyond these three methods, I still need to check whether anything else in the project refers to these locals by name. Since they are locals, probably nothing does.

There is no new behaviour to test, so the useful check is that nothing moved. The project should build cleanly, with no leftover reference to `FileFormat` or a `FileSystemInfo` local. On an NTFS volume, `Main` should still print the same name and length as before and still take the NTFS branch that creates the application data folder. A call to `GetInfo` for a given drive letter should return the same string as it did before the rename.